The turning code in this FSM state uses two single-letter constants, `k` and `e`, to work out how long a rotation takes and how far the turn goes. Nobody reading the code can tell what they mean. Give them names that say what they represent, with behaviour left exactly as it is.

Right now the turn logic computes `duration = angle * k` and then `turn = duration * e`, with `k` set to 0.0028 and `e` set to 20. The maths is fine, but the names hide intent. From how `k` is used, it converts degrees of rotation into seconds of tween time, so `secondsPerDegree` fits. `e` scales that duration into a turn amount per second, so `turnPerSecond` describes it. I'm keeping them as private consts with the same values. I'm not turning them into serialized fields, because that would change how they are set and open them to per-instance tuning, and this task is only about readability.

This is a pure rename. The values, the cross-product direction check and the `nextRot.y` adjustment all stay the same. Both constants are private, so only this class can reference them. No test needs new expectations, and any existing turning behaviour should come out identical.